In the comparisons page, the local flag that decides whether to append platform probe columns to comparison results is named chbsUsage. That name is cryptic and says nothing about what it controls. Give it a clear, self-describing name so the logic reads plainly, with no change in behaviour.

The code computes a boolean, chbsUsage. It is true when lsbProbeCols is enabled, the current session has a platform matrix, and at least one item in lsbProbeCols is checked. The flag is used twice. First it decides whether probeCols holds the checked items as strings or stays null. Later it decides whether the work that appends platform columns is added to the loading dialog. The name probably refers to the checkbox list, but it does not say what the flag means. This is part of a wider effort to replace opaque local names such as aux, codd and vrF with descriptive ones.

I am renaming the flag to useProbeCols, which states its purpose and matches probeCols. The condition and both places that use it stay exactly the same. It is a local variable, so nothing outside this method needs to change. No new test is needed beyond confirming that the code still compiles and that the append step still runs only when probe columns are checked.